The pump versus system graph instruction still types its pump data with the old Select Graph Data form's junction-info type. The graph code is being moved onto the renamed form, so this module should refer to the same type as the rest of the graph functions and keep building.

Right now the instruction holds PumpData as an array of GraphData_Form.JctInfo, and GetPumpData returns that same type. It walks PumpData and returns the first entry with the matching number, or Nothing when none matches. Elsewhere the code now uses GraphDataForm. The new graph-set class reads GraphDataForm.formusageEnum, and the single-pump series builder now declares its local as GraphDataForm.JctInfo and fills it from Instruction.GetPumpData. So this module has to name the same type, or that assignment no longer lines up. The builder's module is also being renamed into this same Partial Module RENVEVIAGraphFunctions.

I am only changing the type name in the field and in the return type. The lookup logic, including its first-match rule and its Nothing result, stays as it is. I could add an alias or a conversion instead, but that would leave two names for one type. Every other place that fills PumpData or reads JctInfo through the old form name still needs a look and the same rename. A build of the whole project is the main check. A test should also confirm that GetPumpData still returns the first matching entry and Nothing for an unknown tag.